The four partner email order paths in PartnerEmailForm compare each response's Result to Response2.ResultStatus.Success. The responses' Result is now typed by a different success enumeration, so these checks no longer line up with the models and the form fails to build or compare correctly. Each order submission should be judged against the enumeration its response actually uses. That way failures still show the error message and successes still log the required item.

Right now each order handler deserializes its response, such as SurveyEmailOrderResponse or TitleEmailOrderResponse, and tests orderResponse.Result against Response2.ResultStatus.Success. On a mismatch it sets errorDesc to "**Error**" and shows "Could Not submit order." with the ErrorDescription. The comment above the first check says all four response types share that one success value. The response models probably now expose Result through the Result enumeration, and elsewhere in the same refactor the credential checks move to Models.Credentials.AgentConnectionsResult.Connected. So the fix is to compare against Result.Success in all four places and to update the comment so it names that value instead of Response2.ResultStatus.Success. I don't want casts or integer comparisons to keep the old enum alive. That would hide a real type mismatch, and if the members' underlying values differ it would quietly misjudge success.

The branch logic stays as it is. Failure shows the message, and the Else path (in three of the four handlers) carries on to logging. The title handler has no Else. I still need to confirm that Result.Success resolves without ambiguity in this file, since an unqualified Result could clash with some other member or import. I also need to check that every response class declares Result with that type. A test should deserialize a success payload and a failure payload for each of the four response types. It should confirm that only the failure payload takes the error path, and that its ErrorDescription appears in the message.